The data-slicing descriptor no longer compiles now that the analysis, workflow and sample types sit under the Entry part of the API namespace. Its overrides of Analyse, Init and Perform still name those types by their old partial paths, so they no longer resolve. It should build again with its overrides matching the base descriptor, and its slicing behaviour must stay exactly as it is.

The descriptor overrides Analyse returning Analyses.Analyse. It overrides Init taking Workflows.RtWorkflow and Workflows.WorkflowInfo, and Perform taking Samples.Sample. These partial names used to resolve through the enclosing namespace. The types now live under Jallavia.Breeze.Api.Entry, as the new segmentation and evaluation code shows with its using directives for Entry.Workflows and Entry.Samples. So the old relative paths probably point at nothing, and the overrides no longer match AbstractDescriptor. The expression classification descriptors have the same problem and get the same treatment.

I will prefix each reference with Entry. rather than add using directives and drop to bare names. That keeps the edit to the signature lines. It also avoids bringing short names like Sample or Analyse into scope, where they could clash with other types. The slicing logic in Perform stays untouched: slices are checked in list order, the first match wins, and no match, an empty list or NaN gives 0. Other descriptors that use the old partial names still need a look, and so does the base class signature. The main check is that the project compiles. A test should also confirm the documented results still hold: with From 0, To 10 and From 5, To 20, the value 7 gives 1, and NaN gives 0.